Saving a bureau property whose value is not a string (a number, boolean or date) stores null, so the value is silently lost. Non-string values should be stored as text that reads the same on every server culture, with dates in a sortable form.

Right now the value is built with `(value as string).ToStringSQL()`. The `as` cast yields null for anything that isn't a string, so an int, bool, decimal or DateTime reaches the quoting step as null and is written as null. The comment above it even admits only strings survive. Callers passing typed values have no idea their data vanished.

I want strings and null to pass through exactly as they do now. Everything else should be converted before quoting. A plain `ToString()` would follow the current culture, so decimals could get commas and dates a local order. I'll use `Convert.ToString` with `CultureInfo.InvariantCulture`. DateTime needs its own case with the "s" format, which gives a sortable ISO-style stamp and drops any offset or fractional seconds. Both paths still go through `ToStringSQL`, so quoting is unchanged. Tests should cover null staying null, a string left as is, a decimal under a comma culture, and a DateTime coming out in the sortable form.